The nested re-keying loop that walks an item's found records uses the cryptic lambda name `ff` next to an outer `f`, so it is hard to tell which level is being changed. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Inside the outer ForEach, each found record `f` gets a fresh ID from GenerateCode.GuidMumber, its INV_Detail_ID is set, and its Parent is set to `item`. Then its Childs are walked with a lambda parameter `ff`. Each child gets a new ID, its INV_Found_ID is set to `f.ID`, its Parent is set to `f`, and it is passed to gvm.dbProject.ConvertDbFoundAdv.InserIFoundItem. With `f` and `ff` side by side, it is easy to mix up which level gets which key, and the comment already calls these children found items. I will rename `ff` to `foundItem` to match that comment.

The rename stays inside the lambda. The outer `f` and the odd spellings GuidMumber and InserIFoundItem stay as they are, since renaming those would reach beyond this block. The new name has to avoid clashing with any local in the enclosing scope, which the compiler will report. Behaviour does not change, so there is nothing new for a test to check. The existing re-keying behaviour (new IDs, INV_Found_ID linked to the parent, one insert call per child) should still hold.